The code that walks the squares between an NPP and its target square is written out twice: once when checking whether the path is clear, and again when looking for the square where an opposing NPP can capture the pawn short of its target. The two copies have to agree exactly, and any later fix to one can easily miss the other. I want the path computed in a single place and used by both checks. Moves, blocking and captures must behave exactly as they do today.

Right now `CanMoveTo` and `MoveToCapture` each compute `dx`, `dy` and `cStep` from the piece's position to the target. Each then loops `i` from 1 up to but not including `cStep`, working out every intermediate square as `x + i * dx / cStep` and `y + i * dy / cStep`. `CanMoveTo` rejects the move if a Checker or an NPP stands on any of those squares. `MoveToCapture` checks each square in turn for an opposing NPP whose `CanMoveTo` reaches it. The arithmetic is identical in both, so the only sensible fix is to pull it into one private helper that returns the passed squares in order.

I'll have `SquaresPassed(xTo, yTo)` return a `List<Vector2>` starting from the square next to the piece. Keeping that order matters because `MoveToCapture` acts on the first square, nearest the piece, where an opponent can capture, so the list must not be reversed or unordered. The integer division must still happen on ints before the values go into the Vector2. Then the coordinates are whole numbers and casting them back with `(int)` is exact. When `cStep` is 0 or 1 the list is empty, just as the old loops ran zero times. `CanMoveTo` probably still needs its own `dx`/`dy`/`cStep` for the switch on move shape, so I'll leave those alone and only swap the loop. A `using` for System.Collections.Generic is needed.

A test should pin down that behaviour is unchanged. Straight and diagonal moves blocked by a Checker or an NPP partway along must be refused, and the same moves with a clear path allowed. Adjacent moves must be unaffected. `MoveToCapture` must pick the nearest capturable square when more than one qualifies.